When an XLS export contains a cell text too long for a single record, the label record is written past the format's size limit, and readers such as NPOI reject the file. The full text should be exported intact and read back unchanged.

Right now a text cell goes out as one record of 6 + 2 + unicode.Length bytes. WriteUnicodeStr16 writes the count and the stored bytes, option byte first, in a single call. A record may hold at most 8224 bytes, so something like 5000 two-byte characters overflows it. Truncating the text would lose data, so I keep the whole text and let the overflow go into CONTINUE records (zNpZ.x5ecQ). The first record carries the cell head, a character count word and up to 8215 bytes of the stored buffer, including the option byte. Each CONTINUE record restates the option byte (unicode[0]) and carries up to 8222 more bytes.

I now write the count myself for the full text: (Length − 1) / 2 when the option byte is 1, otherwise Length − 1. Both part sizes leave an even number of character bytes, so no two-byte character is split across records. Short texts still fit in one record, now with an explicit count word and the stored bytes. The same NPOI compatibility work also touches the FONT name length, FILESHARING, the hyperlink count and the note object sub-records. A test should export a 5000-character Korean string and check that NPOI reads back exactly that string.